The `NativeScanner` struct keeps its device details (vendor description, friendly name, device ID, feeder/flatbed/film flags, bed size) in a field named `rde`, which says nothing about what it holds. It should carry a descriptive name so the scanner code is easier to read and maintain.

`NativeScanner` embeds a `NativeDeviceEntry` under the name `rde`. Everything that touches device metadata goes through that name. The creation path fills the three BSTRs and the capability flags from WIA properties and sets `_szBedSize`. The managed wrapper reads them for `Manufacturer`, `Model`, `ID`, `GetPaperSources` and `GetBedSize`. `DestroyScanner` frees the three BSTRs with `SysFreeString`. The abbreviation is unclear, so I'm renaming the field to `deviceEntry`, which matches its type.

This is a pure rename. The struct layout, field order and type stay the same, so nothing native-facing changes. Every reference has to move in the same step or the build breaks: creation, the wrapper properties, `GetPaperSources`, `GetBedSize`, and the teardown in `DestroyScanner`. The compiler will catch any I miss. Behaviour doesn't change, so existing tests that open and dispose a scanner and read its properties should still pass. A project-wide search for leftover `rde` uses is worth doing.